The fader knob image sometimes goes wrong after a group report comes in. The handler checks that the channel's group index is non-negative, then posts the image update to the main thread. By the time that update runs, a later report may have reset the group index. The lookup can then use a negative value and fail or pick the wrong image. The knob should always show the image for the group value that was checked.

When the bound Input or Output has a GroupIndex of zero or more, the handler calls Dispatcher.BeginInvokeOnMainThread. The lambda it posts reads dt.GroupIndex a second time to index ThumbImg.ListGroupImg modulo Count − 1. Group reports arrive on a network thread, so GroupIndex can change between the check and the posted lambda. If it was reset to a negative value, the modulo gives a negative index and the list lookup throws. Otherwise the knob shows a group other than the one just reported.

My fix is to read GroupIndex once into a local before the check, and have the lambda capture that local instead of the model. I could instead re-check inside the lambda, but that would let a stale branch decide the path and would still read a moving value twice. The local keeps the check and the use consistent. I apply this to both the INPUT and OUTPUT branches. The sibling control has the same pattern in both of its branches and needs the same fix. A list with only one image still divides by zero; this change does not touch that. A test should set GroupIndex non-negative, let the handler run, then reset GroupIndex to negative before draining the dispatcher. It should assert that ThumbImgStr matches the image for the original index and that nothing throws.